The "Driver Update Failed" error dialog in this form stores the message box's return value in a local variable, `response`, that is never read. That raises an unused-variable warning and makes readers think the choice matters. The dialog should still show the same message, and the unused capture should go. The same cleanup should be applied across the other forms.

When the driver update fails and the form is not closed, the code calls MessageBoxEx.Show with the "Driver Update Failed." text, the error code and message from _api.Error, an OK button and the error icon. It assigns the returned DialogResult to `response`, which nothing reads. With only an OK button there is nothing to branch on anyway. I want to drop the assignment and keep the call as a plain statement, with its arguments unchanged. I don't want to suppress the warning, because that would hide the misleading variable instead of removing it.

The same pattern shows up elsewhere: unused `q` and `result` captures around MessageBoxEx.Show and ShowDialog calls in the update and list-view code. I'm cleaning those up together. Behaviour must not change: the same dialog appears with the same text, buttons and icon. There is nothing new for a test to pin down beyond the build no longer reporting the unused variable here.